In the gap analysis Excel report, the header row for the second group of custom columns is filled with the wrong names. Each header cell for that group shows the display name of whatever custom column the loop is currently on, not the name of the second-group column that belongs in that position. The headers need to show the correct, upper-cased display name for each second-group column. The same fault shows up in three places where these headers are written.

In each of the three header-writing loops, one index walks both custom column groups. Inside the guard `customColumnCount2 > index`, the header text is taken from `customColumn.DisplayName.ToUpper()`. The position and style of the cell are computed correctly for the second group: they use the offset `5 + customColumnCount1 + totalColumnCount + totalColumnCount + index` in two places and `col2DrawingColumnIndex` in the other. The text, though, comes from `customColumn`, which is probably the loop variable tied to the first group or to a shared enumeration. So the second block of headers repeats names from the wrong list. If the lists differ in length or order, the labels end up mismatched with the data under them.

The fix is to index into `customColumns2` with the same `index` that already drives the column position and the `customColumnCount2 - 1` style check. This keeps the name, the cell and the style in step. I'm not going to rewrite each loop as two separate loops. The combined loop and its guards work as they are, and the only wrong thing is the name source. The `customColumnCount2 > index` check already keeps the index within bounds for `customColumns2`. I still need to confirm that `customColumns2` is the list that `customColumnCount2` counts.

For a test, I'd build a report where the two custom column groups have different display names and different counts. Then I'd check that each second-group header cell holds the upper-cased name of the matching `customColumns2` entry, and that the last cell in the group uses HEADER_C_STYLE. This should be checked in all three sheet layouts.